The shared severity enum used by `BusinessException` and the tax-condition enum `CondicionIVA` have been renamed to a new naming convention. The card-promotion VAT refund and invoice voiding logic in the branch business layer still uses the old member names, so it no longer builds. Bring this code in line with the renamed members. Every exception must keep the severity it has today. Credit documents of a registered-taxpayer type must still leave the tax registration number empty. No behaviour should change.

This code stops in several places with a `BusinessException`. It throws `ExceptionType.Warning` when the POS has no cash register linked (`idCajaAcumula == null`). It throws the same when the VAT refund parameters are missing or empty, and when no SKU matches the configured barcode. It throws `ExceptionType.Error` when there is no current cash opening. When it builds each credit document, it sets `NumRegImpositivo` to null if `tipoContraDoc.CondicionIVA` is `CondicionIVA.ResponsableInscripto`. Otherwise it uses the linked customer's number, falling back to the number copied from the original invoice.

The need comes from outside this file. The enum members were renamed to an upper-case style: `WARNING`, `ERROR`, `VALIDATION`, `INFORMATION`. The registered-taxpayer member of `CondicionIVA` is now `RespInscripto`. Those old identifiers no longer exist, so every reference to them here fails to compile.

I'm going to do a straight rename at each use site, keeping each severity exactly as it is: Warning becomes WARNING and Error becomes ERROR. I could add aliases for the old names on the enums, or wrap the calls in a helper. Both would keep two spellings alive and go against the point of the rename. Sibling files are being updated the same way. There, the old `Internal` severity becomes `ERROR`, which suggests `Internal` is probably gone too. Nothing in this file uses `Internal`, so that mapping choice doesn't arise here. I should still check the rest of the file for any other reference to these enums that would keep it from building.

The ternary on `CondicionIVA` needs the most care. The new member has to mean the same thing, a registered taxpayer. If the enum's underlying numbers were shuffled during the rename, stored `TipoDocumento` rows could map to a different condition. I should probably confirm that the numeric values stayed the same before I rely on the rename alone. The nested ternary keeps its order: registered taxpayer first, then the customer's number, then the invoice's number.

Other files still need the same treatment. That includes the invoicing, voiding and data-import managers, and likely more that I'll find by building the solution. Tests should confirm the following. Each guard throws with the same severity as before: WARNING for a POS without a register, for a missing refund configuration and for an unknown SKU, and ERROR for a closed register. A credit document whose type is a registered taxpayer gets a null `NumRegImpositivo`. Any other type takes the linked customer's number when there is a customer, and otherwise the original invoice's number.